When siblings are edited, the new sibling relations are rebuilt from the father itself instead of from the father's children. As a result, the sibling links come out wrong. Separately, after the 兄弟姐妹 (siblings) panel is refreshed, the current person does not appear in it. Sibling relations should be rebuilt correctly, and the siblings panel should show the person being viewed.

In the else branch of the sibling-saving code, relasePersons and rebultNewRelation are called with p.father and the brothers list, and the relation type is "亲子". Treating the father as the source of the parent-child rebuild seems to be the mistake. The set that should be released and then re-linked is the father's children collection, psi_Father.per.children, so the brothers get attached as the father's children rather than being built against the father object. I'll pass that collection to both calls and keep "亲子" as the relation type. It probably needs checking that psi_Father and its per are always set when this branch runs. A test should confirm that, after saving, the father's children are exactly the edited sibling set.

In the display switch, the "兄弟姐妹" case only calls newShotInfo on flp_Brohter, so the current person never appears among the siblings. After filling that panel I'll call meInBrotherPanel. The other form that switches on the same relation string needs the same call through infos.FrmConnection so both refresh paths behave the same. A test should check that the current person shows up in the siblings panel after either refresh path.